The updater always connects to the TCS Firebird database on the local machine with the default sysdba password. Sites that run the database on another server, or have changed the password, cannot use it. It should also work with the stored procedures, which now expect a language as their first argument, even though the updater has no language.

Today SetConnectionString fixes everything. It uses Environment.MachineName as the data source, TCS\TCS.FDB under the public Documents folder as the catalog, and sysdba with masterkey. My plan is to read an optional TCSDatabase appSetting from BelleRoEx.exe.config once, into a static field, and append it after the built string. The built string already ends with a semicolon, so a value like "data source=...;password=..." follows cleanly. I expect the Firebird provider to let a repeated key override the earlier one, but that needs confirming. If the setting is missing, concatenating null leaves the string as it is today. I prefer this over a separate config branch because the defaults stay in one place.

For the procedures, the overload of CreateCommand that takes a parameter array will bind the language first, as DBNull, before the caller's parameters. The comment ties this to how 011 binds it. The overload without parameters stays as it is, so I still need to check whether any parameterless call hits a procedure that now expects the language. Tests should cover three things: the connection string is unchanged when no setting exists, a configured server and password take effect, and the language comes first and is null.